In makeSchemaExportor, the local that holds the SchemaExportor created in the separate AppDomain is called utilRunor. That name is left over from some other purpose and misleads readers. Rename it to say what it holds, and keep the behaviour exactly as it is now.

makeSchemaExportor takes the CodeBase of the SchemaExportor assembly and calls domain.CreateInstanceFromAndUnwrap with it and the type's full name. It casts the result to SchemaExportor and returns it. The local is named utilRunor, and it is unclear why. The method never runs a utility; it only makes an exporter. Calling the variable exportor matches the type and the method name, so readers stop guessing. This is a local rename, so no caller or signature is affected. Other files changing alongside this are probably separate work and still need a look.

The try/catch that rethrows with "throw ex" resets the stack trace. I am leaving it alone so this stays a pure rename with no change in behaviour. The null initialiser and the return path also stay as they are. No new test is needed beyond the existing builds and tests still passing, which confirms the exporter is created and returned as before.